When a pending XMP profile 1 or 2 is proposed on a system that has no XMP data, updating the derived controls fails. The memory-ratio check reads the profile values off a missing object and throws. Instead, the derived memory frequency should keep the active value.

Right now, when XMP profile 1 or 2 is proposed, the code sets xmpProposed and decides xmpFrequencyAvailable by calling Any on xmpAccess.Profile1Values or Profile2Values. It checks for both control 73 and control 19. When xmpAccess is null, or a profile's value list is null, that call throws before anything is returned. The case happens when UpdateDerivedControls is given null for the XMP data while control 64 proposes profile 2. What I want there is simply "frequency not available" rather than a crash. So I guard the first operand with xmpAccess?.ProfileNValues != null. Because && short-circuits, the second Any is only reached once the list is known to exist.

I keep xmpProposed = true and the early return exactly as they are, because the profile really is pending. Only the availability flag changes. Swapping in an empty list would also work, but a null check reads more plainly. The test should confirm that the derived frequency control 0xD0000001 ends up with Proposed equal to Active in this situation. That outcome probably depends on how xmpFrequencyAvailable is consumed further down, which I still need to check.